The death effect picks hull points using a size cutoff that is tied to an unrelated setting, so tuning when the fire starts also changes which renderers count as hull points. The first-pass cutoff should always match the documented 0.35 of the largest extent.

Right now the hull-point filter computes its first-pass threshold as maxExtent times OpenFireAt. The comment above the loop says the first pass keeps only renderers no larger than 0.35 of the largest extent, widening to 0.62 if fewer than four pass. OpenFireAt's exact meaning is unclear from this spot, but its name suggests a fire-related tuning value for the effect, not a size ratio. That coupling is the bug. Any change to OpenFireAt silently reshapes the set of points sorted along the keel. If it were set at or above 0.62, the "widening" second pass would not widen at all.

I'll put the 0.35 factor directly into the first-pass branch, beside the existing 0.62. I'll also drop the separate limit local, since nothing else uses it. Adding a new serialized field would be possible, but the comment documents a fixed ratio, and the fallback is already a literal. OpenFireAt's other uses still need a look to confirm they aren't affected. A test should build renderers of known sizes and check that the first pass selects by the 0.35 ratio whatever OpenFireAt is set to, and that the second pass applies only when fewer than four points pass.